Commands can send a message with a single number, but not one carrying several numbers. A buff or a blow, such as a monster's knockback or a burn, takes an integer array of values. So those messages cannot be driven from the command line to exercise buffs and hits, and they should be.

Today Arg looks up the target's one-parameter method by name across all its components. If that parameter is a primitive, it converts the text with Convert.ChangeType. Otherwise it hands the raw string on. A receiver taking int[] (ApplyBuff's attacker, kind, value and time, or ApplyDamage's values) falls into the string branch, so the invocation gets a string where an array is expected. int[] is not primitive, so the existing branch never catches it.

I'll add one check before the primitive branch. When the parameter type is exactly int[], I split the text on commas and parse each piece with int.Parse. I'm not making this a general array converter: nothing needs floats or strings in arrays yet, and a narrow case keeps the behaviour obvious. Bad input such as empty pieces throws from int.Parse, which is acceptable for a debugging command. I'll extend the comment so it records the comma convention. A test should send something like "id,4,8,1" to a buff receiver and check that the effect lands. It should also confirm that a single-number button message still converts as before.